The project library's article view type code still depends on the Windows application's global state. It should stand on its own and work with the caching layer's filters, so that article view filters stay in sync when a view type's filter changes, is renamed or is removed.

This file pulls in Torvoza.Galtenix.WindowsApp.Global through a static import, which ties library code to the application layer. I want the library to work with the dynamic cache filters instead, so I drop that import and bring in Torvoza.Galtenix.Caching. That is where IDynamicCacheFilter probably lives, and the new view filter manager contract refers to it. Anything here that quietly resolved through the static import will no longer compile. I need to find each such member and either use it explicitly or move it, rather than re-adding the import.

The query that lists view types, SELECT type FROM article_view_type ORDER BY type, passes a bare null for its parameters. I cast it to __Array so the SQLQuery constructor overload is chosen explicitly. A bare null is probably ambiguous between overloads once the imports change. A test should check that the view type list still comes back ordered and complete when that query succeeds.